This form no longer compiles against the updated business-object libraries. The edition enum and several namespaces it relies on have been reorganised, so the check that restricts this feature to editions offering it fails to build. The form should build again and still disable itself, with the same upgrade message, in the smallest edition.

Right now the load-time check compares VersionManager.Instance.ThemiSysVersion against ThemiSysVersionEnum.Libdigi. In that edition it disables every control except cancelButton and toolbarPanel and shows the "ThemiSys Upgrade benötigt..." message box. The edition enum has been reshaped: the control that used ThemiSysBaseVersion is moving to SMALL in the same sweep. So SMALL is the member I point this check at. I could add a compatibility alias to the enum instead, but then the UI would carry two spellings of the same edition, and the rest of the UI is already being moved to the new names. The disabling logic, the kept controls and the message text stay exactly as they are.

The using block needs cleanup too. I drop the ImportExport.Base and ServerFacades imports, which this form probably no longer needs or can no longer resolve. I add BrivoNor.BelmeVioCore.BusinessObjects, where shared types now probably live, matching the other UI files. A test should check that in the small edition the form ends up with only the cancel button and toolbar enabled and shows the message. In any other edition it should stay fully usable.